Deleting a work-schedule entry, or checking whether one exists, does not work. Both queries look for a weekday column that does not match the schedule's day-of-week field. The existence check also reports true even when no entry exists. Scheduling must reflect the real data.

Delete and IsExist in this query class filter work_schedule on a column named Weekday. The WorkSchedule model names the field DayOfWeek, so the table column is probably DayOfWeek too. That means both statements fail, or at best never match. I will rename the column in both WHERE clauses. Any other statement in the class that still says Weekday needs a look as well.

IsExist has a second bug. It runs a count(EmployeeID) query, and a count always returns a row, even when the value is 0. Testing the result with !string.IsNullOrEmpty is therefore always true, so the method claims every entry exists. I will convert the result with Convert.ToInt32 and compare it to zero, which follows the same conversion pattern HoursEarnedQuery uses for GetOnlyOne. A test should show that IsExist returns false on an empty table and true after an insert. It should also show that Delete returns 1 for an existing entry and 0 afterwards.